In the test scene the lab controller has no biome anchors, incubator position, per-level biome scenery or level-up effects, and its particle controller has no DNA cube or coin prefabs. The DNA storage window also cannot be opened. So the lab's camera moves, biome level-ups, alien-DNA particles and stored-DNA claiming cannot be exercised. The scene needs to provide these so that lab behaviour can be tested.

The scene setup already tunes the game controller (autosave cooldown, gold DNA multiplier, hiding the shop window) and builds the world selector from generated children. It leaves `game._labController` unwired. `RefreshBiomesLevelState` now walks `biomeStatesSwamp`, `biomeStatesDesert` and `biomeStatesGrass` and activates the entry that matches each biome's level. `LevelUpBiome` indexes `biomeFxLevelUp`. Start runs the refresh methods, and the camera methods read `biomesPos` and `incubatorPos`. With no objects behind those fields, the new lab code would probably fail as soon as the scene starts.

I'll build the lab pieces with the existing `Children` helper. There are three biome anchors, placed 10 units apart on x at z -10 so that moving to biome index 2 lands the camera at x = 30. The incubator sits below them. Each biome gets `game.CURRENT_BIOME_LEVEL + 1` scenery levels, so a level-up still has a level to switch to, plus one level-up effect per biome. The particle controller needs its `cubePS` and `moneyPS` filled from a single `dnaCube` and `coin` child of `prefabs`. Every `Children` call should be checked against how the fields are typed. I'll reuse `OpenButton` and `Inactive` for the storage window instead of creating it by hand, so it starts hidden and the button opens it.

Tests should pin down several things. The camera should reach x = 30 and settle in the loiter state. Level 0 of desert should deactivate when level 1 activates. Alien DNA of 25 should give 3 + 5 particle systems. Claiming 300 stored DNA should give 250 and remove the DNA object.